In the Data Matrix C40/Text-style triplet encoder, when exactly one value is left over at the end, the last input character is written after the UNLATCH as value+1. This is wrong for characters above 127, which need the ASCII upper-shift form. The result is an invalid or misdecoded barcode. The tail should be encoded the way normal ASCII encodation handles that character.

When intTripletPos is 1, the current code drops the incomplete triplet and emits UNLATCH. It then writes intAsciiArray[iAsciiArrayLength-1] + 1 as a single codeword. That shortcut is only valid for characters up to 127. An extended character needs an upper shift followed by the reduced value, so value+1 overflows the ASCII range and the output is wrong. Also, the leftover slot can be the last value of a multi-value character whose earlier shift values were already sent. The unlatch discards those, so re-encoding the whole character in ASCII is what's needed.

Rather than open-code the upper-shift rule here, I'll call the existing encodeAscii on a one-element array, passing special. I'll give it a two-slot buffer and copy lastLength codes into the output, advancing longAsciiArrayOutput. That way the tail matches normal ASCII encodation, including any special handling. C49rest still isn't updated on this path. The sibling encoder gets the same fix.

Tests should cover a final character under 128, which should produce the same bytes as before. They should also cover one above 127 that ends with one leftover value, and check for the upper-shift pair and the correct output length.